Hand-edited mystery bounty envelopes get thrown away whenever their number differs from the configured envelope count, even when nothing is drawn and their total still matches the pool. Custom lists should be kept, while auto-generated lists should still follow count changes.

Today, when loading envelopes, the service regenerates them if none exist. It also regenerates when none are drawn and either of two things holds: the stored amounts no longer sum to the pool rounded to two places, or `all.Count != count`. The count check cannot tell an old generated list apart from one an organiser built by hand with a different number of envelopes. So a custom list with the correct total is silently replaced by `Propose(pool, count)`.

I want to regenerate on a count mismatch only when the stored list looks generated. That means its amounts, ordered by `Position`, equal `Propose(pool, all.Count)`. This needs no new stored flag or schema change, unlike a "customised" marker would. It relies on `Propose` being deterministic, which I still need to confirm. If it randomises, the comparison never matches and count changes would stop applying.

A pool-sum mismatch still forces regeneration regardless. A hand-made list that happens to equal the proposal is treated as generated, and that seems acceptable. Drawn lists stay untouched.

Tests should cover three cases: a generated list with a stale count is regenerated, a custom list with the right total survives, and a changed pool still regenerates.